The print service test writes PDFs straight into the watched printer folders. The service is meant to skip a file that is still open when the watcher sees it, and finished files are supposed to arrive by move. The test should feed files in that realistic way so it stays reliable.

Right now the test calls File.WriteAllText directly into printerDir and into unknownDir ("Kein_Drucker"). The watcher can fire while the write is still in progress. The service skips a file that is still open when the watcher sees it, so the test may race. It may then wait on WaitFor until the timeout without a.pdf ever being picked up. It also exercises a path that real producers don't use, since they drop finished files in by move.

I'll write both files into workDir first, then File.Move them into the printer folder and the unknown folder. A move is a single filesystem operation, so the watcher only sees a complete, closed file. The later assertions stay as they are: a.pdf disappears from printerDir, and the Lpstat line count rises by exactly one. I'll add a short comment saying why the files go through workDir. I'm assuming workDir already exists earlier in the test and sits outside the watched tree; I still need to check that, or the write itself would trigger the watcher.